Every manager in the project tracks pending saves through `WC_ObjectCollectionState`, but each one uses its own words for the same idea: NewRecord, Inserted or Insert; EditedRecord, Updated or Update; IsMarkedForDeletion, DeletedRecord or Delete; IsUnchanged, NoChange, Original or Clean. The affiliation manager should use the one shared set, Added, Modified, Removed and Unchanged. Its save behaviour must stay exactly the same.

`WC_AffiliationManager`'s save loop forces any object with `AffID` 0 to NewRecord. It then inserts NewRecord items, updates Modified ones, deletes IsMarkedForDeletion ones, and skips anything else. Only after the commit does it set every item to IsUnchanged, so a rollback leaves the pending states in place. The managers near it do the same thing under different member names. The state enum is being collapsed to four shared members, Added, Modified, Removed and Unchanged, so this file has to switch to those. I'm renaming the uses rather than keeping the old names as aliases in the enum, because aliases would keep the spread of names that this work is meant to remove. Modified already matches the shared name, so that case stays as it is.

This is a rename only, so the edge cases have to behave exactly as before. An unsaved item with `AffID` 0 that is marked for removal is still inserted. States are still reset only after the commit. An item whose insert ran before a failure keeps its new `AffID` but stays Added, so a retry inserts it again. I still need to check the enum definition and every caller that sets `ObjectCollectionState` on affiliation objects, since any leftover old name will fail to compile. A test should save a collection holding Added, Modified, Removed and Unchanged items, plus a Removed item with `AffID` 0. It should check that the right insert, update and delete calls happen, and that states reset only on success.